The supplier bill screen's code refers to two names on clsPurchaseBill that do not exist yet. One is the table holding a bill's lines. The other is the key under which the screen keeps the user's saved layouts. Until both resolve, the screen does not build and cannot show a bill's lines or restore saved layouts.

Today clsPurchaseBill has nested holder classes for column names, such as the one ending in RESERVE_COL_15, and for statuses through PurchaseBillStatus with OnHold = "H". It has nothing for the detail table or for the layout key. The bill screen's pieces probably refer to PurchaseBillDetail.TABLE and StockCardName.PurchaseBill, and the new partial for XtraFrmPurchaseBill routes layout loading through UserLayoutFile.Restore with a key. I will add two small NotInheritable classes with constants, in the same style as the existing nested holders. That way the callers' qualified names resolve unchanged, and I do not have to rewrite every call site or use literal strings.

The table constant is "PurchaseBillRevRel", which matches how GetTransactionDetail reads lines. The layout key is "PurchaseBill". I still need to check that no other screen already saves layouts under that key, because a clash would mix up users' layouts. A test should load a bill's detail and confirm rows come back from that table, then save and restore a layout and confirm it round-trips under the key.